The grid layout in UILayout places children wrongly. The first row sits above the container's top edge and later rows climb further upward. Each new row also continues to the right of the previous one instead of starting under it. Children should fill a proper grid inside the container, left to right and top to bottom, so layouts look as intended.

The code computes the cell steps d_x and d_y, starting from the top-left corner plus the insets. But start_y is set to _height / 2 plus _insets._top and then increases by d_y, so the first row already sits above the top edge. Every later row adds d_y again and moves up on screen, because positive y is up in local space. Inside the row loop, start_x advances by d_x per column and is never pulled back. Row two therefore begins where row one ended and drifts off to the right. The existing comments admit both behaviours.

I'll subtract the top inset and step start_y downward by d_y for the first row and for each new row. After each row I'll rewind start_x by d_x * _column, which brings it back to the first column. This keeps the loop as it is, instead of recomputing x from the column index. The early return when _objList runs out still works. A test should check that a 2×2 grid puts object 2 directly below object 0 at the same x, with every position inside the container bounds.